The form setup code in the OSKA forms, including CrossHairsH and Touchpad, sets its own properties through `base.` and uses named-argument calls. That is unusual for WinForms designer code and may trip up the Visual Studio designer and readers. We want the conventional `this.`-style setup, with behaviour left unchanged.

InitializeComponent in CrossHairsH assigns AutoScaleDimensions, AutoScaleMode, ClientSize, FormBorderStyle, Name and StartPosition through `base.`. It finishes with `ResumeLayout(performLayout: false)`. The form defines none of these members itself, so `base.` and `this.` resolve to the same inherited Form properties and nothing changes at runtime. The problem is style and tooling: the designer serializer expects `this.` and positional arguments, and the current form is probably harder for it to round-trip. I'll switch the prefixes to `this.` and pass `false` positionally. I'll leave the bare assignments such as BackColor, ControlBox, TopMost and TransparencyKey as they are.

The same pattern is in Touchpad, where `base.` also appears on `Controls.Add` and on the Load and Mouse event subscriptions. I'll change those the same way so the forms stay consistent. The only edge case is a form that hides one of these members with `new`. Then `this.` would bind differently, so that is worth a quick check. No test is needed beyond confirming the forms still build and open with the same size, border and position.